The auto-play tests only cover one behaviour: open the window with the remote control, tick auto-eat, start, and check that a potion is used when HP drops below half. The window's other options have no coverage: going home when no suitable potion is left, going home after the character dies too many times, and taking off broken equipment. The form now shows these options, and fight handling counts deaths. Each of these paths needs a test that drives the real UI and checks the server packets. Otherwise a regression in any of them goes unnoticed.

Today the test class has a single fact, AutoPlayEatsPotionUnderThreshold. It seeds the bag with the remote (34390) in slot 1 and a red potion (30020) in slot 2. It opens the item form, uses the remote, waits for 23-76 and then for Btn_Start. It clicks Tog_AutoEat and starts. Its finally block stops, closes the window, resets HP to 80 and clears the bag. All of the open, start and cleanup steps sit inline in that one method, so I can't add sibling tests without copying them.

The form now binds Tog_NoFoodLeave, Tog_RemoveBroken, Tog_DieLeave and Input_DieLimit, and copies them into the manager on start. The fight manager counts the player's deaths while auto-play is working and calls OnFightOverDo when the fight clears. I want tests that exercise each of these through the window. I'll pull the shared steps into helpers. Open uses the remote. Start takes the toggles that should be on. Stop undoes everything. I'll also lift the bag packet into a constant so the broken-equip test can append a third slot to it.

Toggle state persists in PlayerPrefs and is restored by the form, so each test can start with any combination already ticked. Blindly clicking a toggle could turn it off instead of on. Start therefore walks a fixed list of toggles and clicks only those whose UIToggle value differs from what the test wants. It also types 1 into Input_DieLimit so the death test needs only one death. Tog_AutoFight stays out of the list; I don't want to touch it here. The existing PlayerPrefs assertion still expects "1,False,False,True," as the prefix, with auto-eat on. I'll keep it and see whether it still holds now that Start explicitly turns the walk toggle off.

Stop has one trap. A fight can close the auto-play window, so Stop must reopen it with the remote if Btn_Stop isn't found. It then keeps the old reset of HP and bag, and asserts that auto-play stopped and the main form is visible. The no-food test lowers SP, so it remembers the starting SP and restores it before Stop. The broken-equip test adds armour 20001 to slot 3, equips it with 23-17 and sets damage 200 with 23-27. Because Stop clears the bag, the extra slot doesn't leak into later tests.

Each test pins down one packet. With auto-eat and no-food-leave on, SP set to 1 and no SP potion in the bag, the client must send 6-2, and FisSendAutoGoBack must be set. For the death test I start a fight with 11-250 and wait for the fighter at 2,1. I send 53-2 for that slot and expect PlayerDieCnt to reach 1. Ending the fight with 11-0 must produce 6-2. Afterwards the fight UI must be gone, the main form visible, and the counter back to 0, which shows OnFightOverDo reset it.

For broken equipment I expect 23-12 with bytes 02 03, taking equipment slot 2 off into empty bag slot 3. I then confirm the server's 23-16 moves the item and leaves the equip slot empty. I use WaitServerRecv with short timeouts throughout.